Screen objects, the engine and the host window each name events and drawing levels in their own way. There are the interface's SCREEN_EVENTS, ENGINE_EVENTS and LEVELS, separate button enums such as ScreenEvents and eScreenObjEvents, and game-side constants like DaldeLix.AS_GAMECONTROL. As a result, a redraw request, a control message or a key-focus change can use different names depending on who sends it. It is easy for an object and the engine to disagree about what an event means. I want one shared vocabulary for object events, engine events and levels that every component uses. Behaviour should stay as it is.

Right now the engine sorts each object into one of ten level lists by switching on gameObjectInterface.LEVELS. It builds ScreenObjArgs with values from gameObjectInterface.SCREEN_EVENTS for mouse move, down and up, object drop, redraw and key down. It tags EngineArgs with gameObjectInterface.ENGINE_EVENTS for commands and key presses. The buttons and the spinner do the same thing with their own enums, ScreenEvents and eScreenObjEvents, and the DaldeLix game uses AS_GAMECONTROL. So one concept, such as "redraw this rectangle" or "pass this message up", has several spellings. The engine's switches in processScreenObjectEvent, the fast-render handler and gameControlEvents only work if every sender happens to use the values the engine expects.

I want every participant to name events from a single place, screenObject.objectEvent, and levels from screenObject.objectLevel. I could add translation tables between the old enums instead, but that keeps all the vocabularies alive and adds a mapping that can drift. Moving everything onto one set of names means the engine compares a sender's value against the same constant the sender used.

Most of the mapping is direct. MOUSEMOVE, MOUSEDOWN, MOUSEUP, OBJECTDROP, REDRAW, KEYDOWN, DESTROY, EXCLUSIVE, SETKEYFOCUS, SETZORDER and FASTDRAW each get a matching name. Both CONTROLMSG and CONTROLSIGNAL become Message. Engine commands also travel as Message, and engine key events as KeyDown, so EngineArgs.engineEvent and ScreenObjArgs.screenEvent share the same numbers. The less obvious cases are in gameControlEvents. The old SCREEN_ANIMATION branch becomes ExitRequest, SCREEN_DRAW becomes StartDrawing, and the save/load-available pair becomes StopDrawing. That pair now collapses onto one value, so its or-condition compares the same thing twice, which deserves a second look. Whatever the new names are, each of these branches still just forwards to OnEngineSystemEvent, so the host window has to recognise the new values.

The engine's own uses of these values follow the same mapping. The selected object gets a Redraw carrying its bounds. In FastRenderOn and FastRenderOff, FastRender keeps its "start" and "stop" messages. The exclusive-focus holder still receives its MouseMove, MouseDown, MouseUp and KeyDown directly. In the sender-side files, button pushes now send Redraw and then Message with "GAMECONTROL:BUTTON_PUSHED:" plus the id. Key selection sends ObjectKeySelected, and the spinner's press, move and release map to MouseDown, MouseMove and MouseUp. ObjectKeySelected now does double duty: it is the "set key focus" request to the engine, and it is what the engine's previous owner is told when focus moves. I need to check that objects handling it still treat both cases correctly.

Beyond the event values, I am moving the EngineHandler delegate declaration out of this file and making EngineArgs partial. That lets the shared definitions sit next to the event vocabulary. I need to confirm that the delegate is declared exactly once in the namespace, and that every other part of EngineArgs agrees on its fields. Other game assemblies that still reference the old enums or AS_GAMECONTROL need the same update, or they will stop compiling.

A test should pin down several things:
- An object at each of the ten levels lands in the right drawable or event-only list.
- A Message from an object reaches OnEngineEvent with the same message text.
- A ZOrder of 0 pushes the object down and 1 brings it up, while other values do nothing.
- A drop delivers ObjectDropped to both objects, each carrying the other's ID.
- A key press with no key-selected object raises an engine KeyDown.
- Exclusive focus still swallows mouse events while it is held.